The board code in `Board` is full of explicit `(float)` casts on integers that already become floats on their own: cell coordinates passed to `Point`, cell sizes divided by `100f`, config values multiplied by the screen scale, and a few return values. They make placement, doorway-shadow and sizing code hard to read and hide the arithmetic that matters. Please remove these redundant casts. Every computed position, distance, size, forbidden-cell key and empty-space figure must come out exactly as it does today. This is a readability cleanup only, with no change in gameplay or layout.

Board converts ints to floats by hand in many places even where C# already promotes them. In the free-cell search, each candidate `_cell_x`/`_cell_y` gets cast before building a `Point`, both for the `_forbiddenCells` string lookup and for the returned result. The Manhattan distance to `_maximizeDistanceFromCell` casts the int before subtracting the point's coordinate. The doorway shadow offsets cast `cell_height` and then divide by `100f`. `createEmptyBoard` casts the config cell sizes before multiplying by `Main.getScaleX()`/`getScaleY()`. `getPixelsInTileSpan` casts its int product on return, and `getCellsBetween` casts the loop indices for `Point`. There is no bug here, just noise that makes the real arithmetic harder to follow.

For each site I check that dropping the cast keeps the same meaning. Where the other operand is a float literal such as `100f`, or a float like `_maximizeDistanceFromCell.x` or the scale factor, the int is already promoted before the operation, so the cast does nothing. Returning an int expression from a float-typed method, or assigning one to a float local, converts implicitly in the same way. I also fold the two-line "declare `result`, return `result`" blocks into a direct `return new Point(...)`, since the local serves no purpose.

The site I need to look at most closely is `Point` itself. If it only has float constructor parameters, `new Point(i, j)` converts implicitly and nothing changes. If it also has an int overload, the int arguments would pick that overload instead, and I need to confirm it stores the same values and that `ToString()` gives identical text. This matters because `_forbiddenCells` holds strings produced by `getCellsBetween` and is matched with `IndexOf` against strings built in the placement loops. Both sides change the same way, so they stay consistent with each other. Still, any other code that builds these keys elsewhere with the float form would have to match, and I should check that.

`getEmptySpaceAndDifficulty` is the one place where removing the cast moves the conversion point. The product of `board_width - 4 - 2` and `board_height - 4 - 2` is now computed in int and then widened to float, instead of being multiplied as floats. For board sizes that come from config, the int product is small and exact, and converting it to float gives the same value. Only an absurdly large board would overflow or lose float precision, which is not a realistic input. I leave the other expressions as they are, including those in the same statements whose integer division happens before any float operand, because this is a cast cleanup and not a rework of that arithmetic.

I considered adding int overloads or helper conversions so the call sites read even more cleanly, but that would widen the change beyond this file and put the `Point` string-format question at risk. The narrower approach is to remove only the casts and let the language's existing promotions do the work. Nothing outside this file should need to change, apart from confirming the `Point` constructors.

A test should check that the forbidden-cell keys from `getCellsBetween` match the strings built during free-cell placement, so a forbidden cell is still rejected. It should also check that `getPixelsInTileSpan`, `createEmptyBoard` cell sizes and the empty-space value from `getEmptySpaceAndDifficulty` equal their old float results for typical config values. A quick visual check of doorway shadows on all four sides would confirm the positions have not moved.